The generated VB classes for the eSocial evtTSVAltContr event (schema v02_05_00) cannot describe the event's body. The root EvtTSVAltContr class carries only its Id attribute. Its nested classes for the estagiário data exist in the namespace, but nothing links them to the root. A caller building this event cannot reach the alteration information or the complementary and estagiário details. The XML it produces lacks that part of the event. The root class should expose the full chain down to the estagiário data, and a new instance should be ready to fill in without null checks along the path.

Right now EvtTSVAltContr has one private idField and the Id property, marked as an XML ID attribute. Further down the namespace are leaf classes such as EvtTSVAltContrInfoTSVAlteracaoInfoComplementaresInfoEstagiarioSupervisorEstagio, which is empty. Their names are built by joining the element path. So the classes for estagiário and below exist, but no class stands between them and the root. With no property on the root, the XmlSerializer writes an evtTSVAltContr element holding only the Id attribute. A consumer has no typed way to say infoTSVAlteracao → infoComplementares → infoEstagiario.

What's missing is the intermediate levels. I'll add EvtTSVAltContrInfoTSVAlteracao and EvtTSVAltContrInfoTSVAlteracaoInfoComplementares, following the generated conventions already in use. Each gets the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes. Each gets an anonymous XmlType in the same evtTSVAltContr v02_05_00 namespace. Each has a private backing field and a public property named after the lower-case XML element name. The root gets an infoTSVAlteracao property, the first intermediate gets infoComplementares, and the second gets infoEstagiario. That last one points at the EvtTSVAltContrInfoTSVAlteracaoInfoComplementaresInfoEstagiario class, which the existing naming implies already exists. I'll confirm it does before building. The property names have to match the schema's element names because the serializer derives the element name from them when no XmlElement attribute is given.

I'm choosing constructors that create the child objects eagerly over leaving the fields Nothing, as the bare generator output would. Callers then just write evt.infoTSVAlteracao.infoComplementares.infoEstagiario and assign values, with no null reference. The same approach is going into the sibling event classes, such as EvtTSVInicio, EvtAvPrevio, EvtMonit and EvtAltContratual, so the library stays consistent. The catch is that an eagerly created, still-empty child will serialize as an empty element even when the caller never meant to fill it. For a mandatory group like infoTSVAlteracao that is fine. For optional groups it may give schema-invalid output, so later work on those leaves may need a ShouldSerialize or Specified pattern. The setters stay public so callers can still replace or clear a branch.

The new fields sit before idField. That ordering doesn't matter for the Id attribute, but element ordering among siblings will matter once more children are added. I'm keeping the declaration order in step with the XSD sequence. The classes are Partial, so any hand-written additions elsewhere still merge. I need to check for an existing partial of these class names in another file that already declares a Sub New, since a second parameterless constructor would not compile.

A test should create a new EvtTSVAltContr and assert that infoTSVAlteracao, its infoComplementares, and that object's infoEstagiario are all non-null. It should serialize the object and check that the output nests infoTSVAlteracao/infoComplementares/infoEstagiario in the evtTSVAltContr namespace, with Id still written as an attribute. It should also deserialize a sample document and confirm the same path is populated.